Levels that place a demolition stand or a diver stand don't get them in the scene today. Those objects are named in level layouts and goals, but no object is built for them. Each level should produce these stands at the level its data sets for general stands, so goals that name them can be met. "General" also should not be treated as an ordinary resource stand kind.

The object table maps layout ids such as "oil", "powerup" and "ghost" to builder functions. It has no entry for "demostand" or "diverstand", so those ids produce nothing. Meanwhile StandKinds lists "General" next to the resource kinds. The level's GeneralStandLev really belongs to the TNT and oxygen stands that goals name, not to a generic resource stand. The Demostand and DiverStand types probably exist already. I plan to drop "General" from StandKinds and add one small builder. It takes the component type as a parameter, and both table entries call it through lambdas. I prefer that to two near-identical functions.

The builder reuses LevelObj with level.Take(false) and level.Data.GeneralStandLev + 1. The +1 is my assumption that LevelObj's level argument is offset the same way the other stands' is, and I still need to check that. It then sets the Stand component's m_StandKind to "General", so anything keyed on that string still sees these as general stands. That relies on Demostand and DiverStand deriving from Stand; otherwise GetComponent returns null, so I need to confirm the inheritance. I also need to check that removing "General" from StandKinds doesn't shift any index-based lookup elsewhere. A test should pin down that each id creates the right component type, at the expected level, with m_StandKind equal to "General".